The test harness that starts the app on a headless device cannot put anything into the device's data folder before the app starts. Tests need to seed files there, for example an unreadable local app version file, so they can drive start-up paths such as the error page.

Right now the CAppRun constructor creates the server content folder. When iPrivacyAccepted is true, it also writes pp_accepted into the local folder. Then it sets the server logic URL variable and calls CDevice.Start on the device folder. The only way to shape the device's starting state is that one boolean. A test that needs some other file already in place, such as a corrupt ApplicationVersion file that sends the app to its error page, has nowhere to do it. Once the device is running it is too late, because the app reads its local files at start.

I'm adding an optional callback that takes the device folder path. I call it after the privacy file is written and before Start. That way a test can add to or overwrite what the harness set up. Another boolean per scenario would not scale. The callback defaults to null, so existing callers keep working unchanged. It gets the device root rather than the local subfolder, so tests can reach any part of the folder. A test should pin down that a file written this way is what the app sees at start.